When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the client reconnects and sends the same request again. The server may already have applied it, so a slow insert can end up applied twice. A timeout should reach the caller as an error, and the statement should run only once.

Today, when `EjecutarSQL` or `AS_ApplyUpdates` catches a `TimeoutException`, it calls `InicializaServer` and replays the same request. A timeout only means the client stopped waiting. The server probably keeps running the first request, so the replay duplicates any write. The client cannot know whether the server has applied the work, so a retry is not safe for non-idempotent statements. Instead I'll throw a `COMException` carrying the exception type name and the message. This matches how other failures already reach COM callers. The `SesionPerdidaTests` case that expected `EjecutarSQL` to recover after `Reiniciar` probably needs reworking.

For tests, I'll add a helper that shortens the channel's `OperationTimeout` through the private `com` field. It then runs a deliberately slow recursive-CTE insert and asserts that a `COMException` is thrown. Finally, it checks from a fresh session that exactly one row with A = 3 exists. A provider test with a slow trigger should check the same for `AS_ApplyUpdates`.